When a result line is recorded while no import schema is current, it comes out nearly empty: the object id, element, name, message, new id, error flag and info are all lost. Every result should keep these details so failures stay traceable.

The method that builds a result line fills SchemaId, SchemaName and ObjectType from currSchema inside a block that probably runs only when a schema is present. All the other fields are set inside that same block: ObjectId, ObjectElement, ObjectName, Resoult, NewId, Error and Info. Results.Add(line) sits outside it, so the line is still added when there is no schema. In that case the message and error from the caller are dropped and the entry is useless. That is most likely to happen when reading fails before a schema is chosen, which is exactly when the report matters most.

None of those seven values depend on currSchema; they come straight from the parameters. So I will leave only the three schema-derived fields under the guard and assign the rest unconditionally. I considered a separate branch for the no-schema case or a placeholder schema, but both would duplicate work or invent data. Without a schema the schema fields keep their defaults. A test should add a result with no current schema and check that Resoult, Error, Info and ObjectId survive.